The co-op event data in guild meta is stored under an "event" key that wraps a nested "challenges" dictionary. It should live directly under a top-level "challenges" key, so that member scores can be read from it without unwrapping. Reads and writes should both use this flat layout so the stored and fetched data stay consistent.

Right now EventMetaKey is "event". The write path puts meta as { "event": { "challenges": challenges } }. The fetch callback pulls model.Data.GetDictionary(EventMetaKey), falling back to an empty dictionary, and returns that inner dictionary. So the challenges sit two levels deep in the stored meta, though the fetch already unwraps "event", so callers only look up "challenges". I'm changing the key itself to "challenges" and writing the challenges object straight under it. On read I hand back model.Data as it is, so callers look up EventMetaKey in the whole meta dictionary. For callers that is the same depth as before. I'm keeping the data null when the result isn't Success or the model or its Data is missing.

The shape the callback returns changes, so every consumer of this fetch probably needs updating. They now have to look up EventMetaKey themselves and no longer get an "event"-scoped dictionary, and I need to check that. Data already stored under "event" won't be read anymore. I'm accepting that. A test should write challenges, fetch them, and confirm the same challenges come back under the "challenges" key of the returned meta.